The client API classes in Cabinet.Portable are full of redundant temporaries. A response body is read into one variable and then copied into a second one. A local is declared as null and assigned on the very next line. Deserialized results go into a variable whose only use is to be returned. The response-string names also differ from file to file, and some are misleading, such as a manager list read into a variable called ServerURL. I want these methods made shorter and consistent without changing any behaviour, so they are easier to read and review.

In this file, every call that reads the response first awaits ReadAsStringAsync into responseContent and then copies it into responseString. That second variable is the only one used after that point. The login path sets resultModel to null just before assigning it from DeserializeObject. The session check does the same with sessionModel. The PUT method declares returnResponse as false, overwrites it with the deserialized bool, and returns it. None of these intermediate values is ever read, so they add noise and no behaviour. The sibling files follow the same pattern with content/responseString, respBody/ServerURL/Extensions, and obj or objResponse temporaries.

My plan is to collapse each pair into a single responseString declared straight from the awaited read. Where a temporary exists only to be returned, I return the cast result directly. Where a local is used afterwards, I keep it but initialise it in its declaration: resultModel and sessionModel are checked for a blank Token or Info, and the workflow list is iterated to stamp the server URL and token. I could have left some temporaries in for debugging convenience, but the names carry no meaning. Using responseString everywhere also fixes the misleading ServerURL and Extensions names in the manager calls. I keep the explicit casts with the Type-argument overload of DeserializeObject where they already appear, and the generic overload where it is already used, so the deserialization calls stay the same.

I need to keep the order of operations exactly as it is. The body is still read before CheckResponseForError, so the check can still look at the error text. In the login path the InternalServerError comparison against "licenseinuseexception" still runs on the same string. A JSON null body still yields null from the list methods, except the workflow list method, whose foreach over the null result would throw. Removing the null pre-assignment of resultModel only matters if some path reads it before assignment. In the lines I'm touching the assignment follows immediately, but it is probably a field or an outer variable, so I should confirm no other reader depends on the reset. The bool cast on a null deserialization would throw in both the old and the new form, so that stays the same.

The other API files need the same treatment, and any further classes with this pattern probably do too. Tests should pin down that behaviour is unchanged. A successful body should deserialize to the same model. An error response should still return the early value (null, or the LoginFailed SessionModel). A literal null body should return null for the list endpoints, except the workflow list, which should still throw. The licence-in-use status path should still be detected from the body text.